In the garage, if the player switches cars after the garage opens, the refill and repair prompts still price and save fuel and damage for the car that was selected when the garage opened. They should use whichever car is selected at the moment the player opens the prompt. Otherwise players pay for, and refill, the wrong car.

Right now RefillUI and RepairUI price from whatever fuelBar.fillAmount and DamageBar.fillAmount already hold. The refill and repair paths presumably save through FuelPPFloat and DamagePPFloat, and those keys are probably read once when the component starts. So when the car selector changes the "FuelPP" and "DamagePP" keys, the garage keeps the old key and charges for the old car. My fix is to read PlayerPrefs.GetString("FuelPP") and "DamagePP" again at the start of each UI method, and reload the bar from the stored float. That way both the price and the later save follow the current car. Reading the keys at each prompt, rather than having the selector push updates into FuelDamage, keeps the two classes decoupled. I still need to check that the refill and repair handlers write to FuelPPFloat and DamagePPFloat and not to some other key.

The test should share the selector's bars and call showNextBIKE after setup. It should then check that prices come from FuelPP1/DamagePP1 (0.5 gives 125, 0.25 gives 375) and that only those keys become 1. FuelPP0 and DamagePP0 must stay at 100. Because the bar is now reloaded from prefs, the later 0.2 case has to set the pref and not the bar.